The chat message filter strips the phone prefixes "010" and "070" anywhere they appear in a message, so ordinary numbers get mangled. For example, "2010" becomes "2". Only a prefix at the start of a number should be removed, so normal numbers survive unchanged.

The filter in CPacketSender runs a chain of plain string Replace calls over msg. Blocked words and the phone prefixes "010" and "070" are all removed wherever they occur. The existing comment already admits the flaw: "2010" loses its "010" and becomes "2". Any year, price or count containing those digits is damaged, and the sender's message no longer says what they wrote.

I want "010" and "070" removed only where a digit run begins. A negative lookbehind for a digit, (?<!\d), expresses exactly that with Regex.Replace, which needs System.Text.RegularExpressions. I considered a word boundary, but \b fails when the number directly follows letters, as in "번호010". A space-based check would miss a number at the very start of the message. The lookbehind handles the start of the string, text directly before, and dashes or spaces between groups. "2010" and "1070" stay intact. "01010" still loses only its leading "010", which is acceptable. The other string Replace calls stay as they are.

Tests should check that "2010" is unchanged, that "010-1234" loses its prefix, that "abc070" is stripped, and that a message starting with "010" is stripped.